Some local variable names in the Estacao code are cryptic abbreviations. `com` holds a commodity, `per` a period, and `dir` a file path rather than a directory. The names should say what the variables hold, so the code is easier to read and maintain. Behaviour must not change.

Today `arquivo()` builds a path by taking the directory of the executing assembly's CodeBase and appending "\\trava.xml". It keeps that in a variable called `dir`, then strips the first six characters, probably the "file:\" prefix. The name `dir` is misleading because the value is a full file path, so I'm calling it `caminho`. In `cotacaoHoje`, `com` holds a `cliCommodity`, and `com` also reads like a preposition or a COM reference. I'm renaming it `commodity`. The Substring arithmetic and the web service call stay exactly as they are, so this is purely a readability change.

The same abbreviations appear elsewhere. The code that fetches the "Dólar (Comercial)" quotes uses `com` and `per`, which become `commodity` and `periodo` for consistency. Other files may follow the same pattern and still need a look. Since only local names change, no test needs new assertions. Building and running the existing paths is how to confirm nothing broke.